If the lobby hero selection grid is disabled while it is still building its faction buttons, the build is abandoned and never resumes. Reopening the grid shows an empty or partial grid. The build should finish once the grid is enabled again, so players always see every hero button.

Right now `Start` launches `BuildFactionButtonsWhenReady` as a coroutine and stores it in `buildButtonsCoroutine`. When the component is disabled, the handler stops that coroutine and clears the field. Unity runs `Start` only once, so if the object is hidden before the build completes, nothing ever starts the build again. `OnEnable` only restores gamepad focus, and only when `factionButtons` already has entries. That check fails on an empty grid, so the user is left with nothing to navigate.

I'll record that a build was interrupted at the moment the disable handler stops the coroutine. In `OnEnable` I'll clear that mark and restart the coroutine. The restart has to come before the focus-restore check. Restarting unconditionally in `OnEnable` is the other option, but it would rebuild the grid on every reopen, and on the first enable `Start` would immediately stop that build and start it again. That is why the restart is guarded by the mark.

I still need to check whether `BuildFactionButtonsWhenReady` tolerates a partially populated `factionButtons` list, or whether it clears existing buttons first. Otherwise a resumed build could duplicate entries. Tests should cover two cases: disabling mid-build and re-enabling produces the full set of buttons exactly once, and re-enabling after a completed build starts no new build.